When the routing view opens, the listener and talker counts stay wrong until the device collection changes. Separately, if I deselect some of the requested listeners while no selection group is chosen, the view still remembers the full requested set instead of what I actually have selected. Both should reflect the real current state at all times.

The constructor fills _listeners and _talkers from devicesService but never sets ListenersCount or TalkersCount. Those are probably only updated in DevicesService_FilteredDeviceCollectionChanged, so until that event fires they keep their default. I'll set both from the freshly built collections right after creating them, before subscribing to the event, so the first state is correct. I should check that the event handler keeps the counts updated the same way, so both paths agree.

In the selection handler, when the selected keys are a non-empty subset of _requestedSelectedListeners, the code returns early if the whole set is still selected or if SelectedSelectionGroup is null. The second condition is the bug. With no group, a partial deselection leaves the stale requested set in place, and the logic after this check never runs. I'll keep only the full-match early return, so a partial subset always goes on through the code that follows, with or without a group. I still need to confirm that this code copes with a null SelectedSelectionGroup. A test should cover two cases. First, the counts are non-zero right after construction when devices exist. Second, deselecting one of several requested listeners with no group selected no longer leaves the stale full requested set in place.